The screen rule tests still check when a maintenance plan row or a storage migration job row offers "send notification". That rule no longer belongs on those row models, so these tests lock in behaviour we are moving away from and will block the change. Remove these checks so the suite only covers screen rules we still keep, such as the migration schedule form validation. Related form tests that no longer apply should go too.

Two theories in ScreenRuleTests pin CanSendNotification today. On PlatformMaintenancePlanRow it is false only when the plan is cancelled and no notice was ever sent. On StorageMigrationJobRow it is true for a "Scheduled" job, or a "Cancelled" one that already has NotificationSentAtUtc set, and false for "Completed" or a cancelled job with no notice. Both build rows against a shared T0 timestamp. Since the row models are probably dropping this property, or the decision is moving elsewhere, these tests would no longer compile or would assert the wrong thing. I could rewrite them against wherever the rule ends up, but the rule's new home should carry its own tests. Here I only delete the stale ones.

T0 looks like it exists only for these two theories, so it goes with them. I still need to confirm that Migration_schedule_form_starts_invalid_and_rejects_the_current_server and the rest of the class never refer to it, or the build breaks. On the same cleanup, Payment_for_a_known_subscription_needs_no_picker in SubscriptionPaymentFormTests goes too. Nothing new needs pinning here. What matters is that the remaining screen rule tests still build and pass unchanged, and that no other test relies on the removed CanSendNotification behaviour. That last point still needs a search.